Dragging an item from the ship's hold onto the stock container, or from stock onto the hold, does nothing visible today. The move's parameters get built, but no dialog opens to confirm it. The player should get the ship replace dialog so the move can actually happen.

In ShipDragDropItem.OnDragDropRelease, both branches fill a Hashtable when an item is dropped. The hold-target branch sets "toShipHold" to true, and the "StockContainer" branch sets it to false. Each also adds the item's "sid" and "count". Then both fall through to base.OnDragDropRelease without using that hashtable, so it is simply thrown away. That explains why the drop does nothing. There was no window name to queue against yet, so I am adding shipReplaceWindow ("ShipReplaceWindow") to WindowUtility. It probably still needs a prefab and controller that read these keys, and I have to check that.

In each branch, I'll queue that window through WindowManager.instance.AddWindowToQueue with the hash. The count dialog has to sit over the expedition window, so I'm giving it WindowPriority.OverOtherWindows rather than Low, the same way ShipWindow queues the hold's construct window. A test should drag once in each direction and check two things: that the replace window opens, and that its params carry the right toShipHold value, sid and count.